The IMAP response reader no longer builds. When it skips a brace-counted literal such as "{5}", it calls an integer-parsing helper on ImapClient by the unclear name `i`. ImapClient's parser is now `ParseInt`. The reader should build again and keep skipping literals exactly as it does today.

In both places where the reader meets a SequenceOpen, it finds the matching SequenceClose and parses the digits between the braces. It then moves position past the brace, the NewLine and that many bytes. The first site reads from start + 1 and the second from position. ImapClient already calls `ParseInt` itself when it reads the message size, so that is probably the one parser these two sites should share. I am pointing both calls at `ParseInt` and not keeping a second `i` alias around. The arguments and the position arithmetic stay as they are.

I still need to search the project for any other callers of `i` that would break the same way. A test should feed a response containing "{5}", a newline and "hello". It should check that position ends just past "hello", as the existing comment says. It should also check that the nested case through the second site skips the same way.